In the ring-rotation code, the variable `dMin` holds two different things. First it is the distance between the ring's first and last points. Then the loop reuses it for each gap between neighbouring points while searching for the widest one. The name says "minimum", but nothing is minimised, which misleads readers. The variable should be renamed with no change in behaviour.

Right now `dMin` is set to the Euclidean distance between `LCOORDS[0]` and `LCOORDS.Last()`. That value is checked against 0.25 to decide whether the ring wraps over its start point. Inside the branch, the loop from j = 1 reuses `dMin` for the distance between `LCOORDS[j]` and `LCOORDS[j - 1]`. It compares that against `dMax` and records `nMaxFIX = j - 1` whenever a larger gap turns up. Both uses are gap distances, and the loop is looking for a maximum, so "Min" describes neither. The nearby comment already talks about the "widest gap". Renaming the variable to `dGap` makes the code read the way it behaves.

I considered splitting it into two variables, one for the start/end distance and one for the per-segment gap. Both values are the same kind of measurement, though, and one honest name is enough. I'll keep the change to a pure rename. The 0.25 threshold, the strict `>` comparison, the loop bounds and the `nMaxFIX` index all stay exactly as they are. There is no behaviour change to test. The existing output for a ring should be identical, including which index ends up in `nMaxFIX` when gaps tie.